The web UI layer no longer builds cleanly: in this file the simple name `Page` probably no longer resolves unambiguously to the ASP.NET page type. Separately, callers of `CallEventProc` must pass an explicit null event delegate even when they have no interceptor. The project should compile, and callers should be able to leave the delegate out.

This file names `Page` in many places and expects it to mean the ASP.NET page type. Related files are moving from importing `Welririx.Core.ServerApplication` as a namespace to a static import of it, and one of them spells out `System.Web.UI.Page` in its signatures. That suggests another `Page` now competes with the ASP.NET type in scope. Qualifying every use here would touch many lines. A file-level alias `Page = System.Web.UI.Page` settles the name once and leaves the method bodies as they are. I still need to check that no code here meant some other `Page`.

Both public `CallEventProc` overloads, the string-based one and the one taking a `VisualContext`, require an `EventDelegate` just before `params object[] args`. Most callers have no interceptor and pass null. I'll give the delegate a default of null so those callers can stop after `page` or `method`. The catch is that once a caller passes trailing args, the first positional value after `page` or `method` still binds to the delegate. So anyone passing args must keep an explicit null or use a named argument. Existing calls that pass `null` explicitly, like the one passing `VContext.InstanceId`, keep binding as before. A test should check that omitting the delegate passes null through to `VisualApplet.CallEventProc`, and that an explicit null followed by args still puts those args in `args`.